The Part014 tests write their admission rows into Admision by listing values in column order, without naming the columns. The test database's tables are being widened for the new approved-programs report tests, as Alumno already has been, so this insert will probably stop lining up with Admision. The Part014 tests should keep creating exactly the same admissions whatever columns the table ends up with.

Today the Admission helper in Part014Tests inserts fifteen values into Admision purely by position: consecutive, quote number, type, date, semester value, discount, program 'ING-A1', and so on up to the counselor name. That only works while the table has exactly those fifteen columns in that order. The tests for aalp0010 need more from the student and admission tables, and Alumno's inserts in Part012 are already being changed to name their columns because it gains AluConRes. Admision will probably change the same way. When that happens, a positional insert either fails on the column count or quietly puts values into the wrong columns.

I'll name the fifteen columns explicitly, from AdmConse through AdmHobAdm, and keep the values and their order as they are. Padding the VALUES list with NULLs for any new columns would also work, but it would break again the next time the schema moves. The Admisionesp insert in the same helper is still positional. It is worth checking whether that table changes too. The existing Part014 tests should pass with no other edits, which shows each value still lands in its intended column.